In the pickup handling for jeeps, the same JeepMovement component is fetched twice and kept under two different local names, jMovement and jMove. The grenade branch mixes the two: it updates the count through one and reads the player id through the other. This makes the code confusing to read and easy to break. The jeep should be looked up once, and one name should be used throughout, with behaviour unchanged.

When a collider named "jeep_pointer" enters, the handler calls GetComponent<JeepMovement>() on the pointer's parent twice. It stores the results in jMovement and jMove. Both refer to the same component, so nothing misbehaves today. Still, the grenade branch increments and caps bombQuantity at 99, calls CountGrenades and writes the txtGrenade text through jMove, while it builds the face_placeholder and txtGrenade names from jMovement.playerId. A reader has to check that the two are the same object. Someone editing later could reasonably assume they differ.

I'm removing jMove and routing every use through jMovement. I keep jMovement rather than jMove because other parts of the jeep block probably already use it, so fewer references move. This is purely a rename plus one less redundant lookup. The increment, the 99 cap, the CountGrenades call and the UI update keep the same order and conditions. I still need to check that no other branch of the handler refers to jMove. A test should confirm that a jeep picking up a grenade raises bombQuantity by one, stops at 99, and shows the new value in the player's grenade text.